The configuration panels in this project are meant to check one shared set of parameter kinds and value states, but each panel spells them differently. This panel uses `RangeParam`/`ListParam`, `MIN_RANGE_FILLED`/`MAX_RANGE_FILLED` and `NO_CHECK`. These names probably no longer match what the DTMOm object model exposes, so the panel is unlikely to build.

The panel should work against the current model with no change in behaviour:
- a range or list parameter holding an invalid or out-of-range value should still mark the panel invalid;
- list parameters should still redraw their image;
- inaccessible but enabled fields should be shown locked and read-only.

This panel asks the object model about a parameter in five places. The two field-changed handlers fetch a `BaseConfigParam` through `retrieveFieldFirstLevel`. If `GetParamType()` reports a range or list parameter whose `ValueType` is one of two "bad" states, they call `panelParent.HandleInvalidValue(true)` and return early. Two further handlers call `DrawImageInScreen` when the parameter is a list type. `UpdateForUserLevel` makes a field read-only when `Param.IsAccessible` is false but `field.bEnabled` is true, and then sets a special value type on it. Across these places the code uses `BaseVar.ParamType.RangeParam` and `ListParam`, `eValueType.MIN_RANGE_FILLED` and `MAX_RANGE_FILLED`, and `eValueType.NO_CHECK`.

The sibling panels I am fixing in the same sweep each use their own names for the same ideas: `RANGECONFIGPARAM`, `BASIC`, `RANGE`, `DISCRETE`, `INVALIDVALUE`, `UNKNOWN`, `HIDDEN` and so on. That is the real problem. None of the panels agree, and they are probably not compiling against what DTMOm defines now. The vocabulary I am standardising on is `ParamType.RangeConfigParam` and `ListConfigParam` for the kinds, `eValueType.Invalid` and `OutOfRange` for the two states that should block the panel, and `eValueType.Locked` for an inaccessible field.

Why these mappings? The range/list mapping follows directly from the casts that sit right next to each check: `(RangeConfigParam)Param` and `(ListConfigParam)Param`. `MIN_RANGE_FILLED`/`MAX_RANGE_FILLED` are unclear as names. However, the branch they guard calls `HandleInvalidValue`, so its intent is "the value is not acceptable". That corresponds to `Invalid` or `OutOfRange`, the same pair every other panel will test. `NO_CHECK` is applied only right after `SetReadOnly(true)` on an inaccessible field, so `Locked` is the state that fits. I am deliberately not adding a translation layer or keeping the old names as aliases. A single spelling across all panels is the point, and aliases would just keep the divergence alive.

`UnInit` has a separate compile issue. It assigns `this.getWindowParent()` to a `WinBase` local and then reads `Parent.MainDTMObject`. Elsewhere this file calls `retrieveFieldFirstLevel` directly on the uncast return value, so the base type evidently has that method. A `WinBase` local, though, needs an explicit conversion, and another panel already writes `((WinBase)getWindowParent())`. I will do the same with a direct cast rather than `as`. A null parent still passes through the cast to the existing null check. A parent that is not a `WinBase` would throw, which I think is better than silently skipping the wizard-computations cleanup. Whether any host ever supplies a different parent type still needs a look.

The two field-changed handlers are near-duplicates, and so are the two image-drawing handlers. All of them need the identical edit, or one path will keep compiling against stale names. Other panels and files are changing in the same sweep. After that, a search for the old member names across the solution is worthwhile to make sure none survive.

A test should pin down the following:
- A range parameter reporting `Invalid` calls `HandleInvalidValue(true)` and returns without running the rest of the handler, and `OutOfRange` does the same.
- A list parameter behaves the same way for both states.
- A valid parameter does not trigger that call.
- A list parameter causes `DrawImageInScreen`, while a range parameter does not.
- In `UpdateForUserLevel`, an inaccessible but enabled field ends up read-only with the `Locked` value type.
- A disabled field is made read-only only.
- `UnInit` tolerates a null window parent.